The fee access group methods in the planning applet name their `IFeeType` parameter `FeeType`. That is PascalCase, the style for types and members, so inside these methods it reads like the type or a property instead of a local argument. The parameter should use camelCase, like other parameters. Behaviour, the access paths built and the results returned must not change.

In `CreateFeeTypeAccessGroup`, the `ref IFeeType FeeType` parameter is null-checked. It is used to load its `ApplicationType` and to build the "code - description" node string from `FeeLibraryType`. It then forms the "CDR/Planning/Application Types/.../Fee/..." paths passed to `CurrentUser.GetAccessId`. Because the parameter name is the same as the interface's short name and looks like a member, `FeeType.ApplicationType` is hard to scan and easy to confuse. I'll rename it to `feeType` and update every reference in the method body. The string concatenations and calls stay the same, so the paths produced are identical.

The same problem is in `UpdateFeeTypeAccessGroup` in the other partial file, so I'll rename the parameter there too. I'll also rename its `moIFeeTypeOriginal` local to `originalFeeType`, which says what it holds. I'm leaving `FeeTemplateId` and the `str`/`n` prefixed locals for now to keep this change small. Whether or not the parameter is passed by `ref`, callers that pass arguments positionally are unaffected, since a parameter's name matters only to named arguments. Any named-argument call sites would still need a look. No behavioural test is needed. A build plus the existing access-group tests should confirm that the created and renamed access paths have not changed.